The DataInformationBlockDisplayMode enum has grown about forty loosely synonymous values. Each screen picks its own spelling for "filters modified" or "data obsolete", so the banner states cannot be compared or shared. The enum should be reduced to three meanings: none, information (filters to reapply), and obsolete data. Every screen should then use those three.

In this analytics screen, the banner text getter switches on BandeauInformationDisplayMode. Outdated returns the "données obsolètes" message, FilterModified returns the "filtres modifiés, veuillez réappliquer" message, and NoMessage returns an empty string. Other screens write the same meanings with different values, such as Authoring, FilterChange, Furtif, Notify, Hidden or Normal. So a switch like this one only recognises the exact spelling its own screen happens to set.

Once the enum shrinks to None, Information and ObsoleteData, the old cases no longer compile. I map them by meaning: Outdated becomes ObsoleteData, FilterModified becomes Information, and NoMessage becomes None. I keep the resource keys and the switch's other behaviour as they are. I also have to update every setter and comparison across the other screens and converters, including the bool-to-mode converter and the guards in the AnnulerNotificationFiltreEnModification methods. A test should check that each of the three modes returns the expected message, with an empty string for None.